Two bugs in the jump/label handling for boolean expressions. First, the bracket-level details saved for a label stop being correct once a later jump is processed, so bracket checks at the label read stale or wrong jump and label data. Second, a label whose cross-reference data has more than one LabelRefFromRecheck location makes the lookup building throw on a duplicate key. Both cases should be processed correctly without crashing.

When a label is reached, the code stores m_BracketLevelInfoDetails in m_BracketLevelInfoManager.LevelInfoDetailsAtLabel. The comment says this is meant to preserve the details before the next jump overwrites them. But it stores a reference to the same object. If later processing changes the fields of m_BracketLevelInfoDetails in place, the saved value at the label changes too. Probably that is what happens, given the comment. My fix is to store a fresh LevelInfoDetails that copies the four values: JumpStatement, JumpStatementLevel, LabelStatement and LabelStatementLevel. I still need to confirm those are all the fields the type has. If it holds more state, the copy must include it, or I should add a clone method on the type instead. A test should process a label, then a later jump, and check that LevelInfoDetailsAtLabel still holds the values from the label.

In the cross-reference loop, idToStatement.Add runs once for every location with AccessKind LabelRefFromRecheck. As the existing comment admits, two such locations throw. Every add for a label uses the same key (label.UId) and the same value (stl). So keeping the first entry loses nothing, and I guard the add with a ContainsKey check rather than using the indexer, to make the intent clear. A test should give one label two LabelRefFromRecheck locations and check that it maps to one statement without an exception.